The program's own code should compile and run unchanged inside the new automated test project, so that opening, merging and saving registers can be exercised by tests. Today some unqualified Visual Basic runtime calls, such as the day-of-month lookup in the document export, do not reliably resolve there.

When Ecran writes its RTF header, the \creatim group is built from Year, Month, Day, Hour and Minute applied to Now. These bare names rely on the project-level import of the Visual Basic runtime. When the same sources are pulled into the test project, Day probably no longer resolves to DateAndTime.Day. Another symbol with that name is likely in scope, or the import is missing. The build then fails or binds to the wrong thing. I am fully qualifying it as Microsoft.VisualBasic.Day so it binds the same way in every context. That is the smallest edit and keeps the style of the other date calls. I could switch to Now.Day, but that would break the pattern of the neighbouring calls for no real gain.

The same problem affects Switch in the module that works out typ from the file's first letter, so it gets the same qualification. There, antislash also becomes Path.DirectorySeparatorChar so path splitting follows the platform the code runs on. Year, Month, Hour and Minute still need a look in case they collide in the same way. A test should check that the \dy field carries the current day number.